The collection properties on the configuration models (RoutingList and InterfaceList on the router definition, PortGroupList on the device model) are probably becoming plain arrays rather than growable lists. The DAO loaders still fill them by calling Add, which stops working on an array. The loaders need to keep filling these collections with the child rows they read: same items, same order. Anything already held in a collection should be kept, and a collection that starts out null should be handled.

Right now the router definition DAO has three load paths: fetch by key, enumerate all, and enumerate by parent id. Each walks routingDao.EnumerateByParentId and networkProfileDao.Enumerate and calls RoutingList.Add and InterfaceList.Add on the model. As the existing comment says, it adds to whatever the model already holds and does not clear it first. The device DAO does the same for PortGroupList in three places. Once these properties are arrays, those Add calls have nothing to bind to, so every one of these sites has to change.

I want a small generic helper in the shared utility class that returns a new array with one item appended and treats a null array as empty. Each site then becomes a reassignment of the property. I could instead gather the children into a local list and assign ToArray at the end. That would replace the existing contents rather than add to them, which quietly changes the behaviour the comment describes. The helper keeps that behaviour and stays a one-line change at each site. Copying the array on every append costs quadratic work in the number of children, but routing entries, interfaces and port groups per device should be few.

Edge cases: a model whose array starts as null ends up holding just the new items. A model with no children never enters the loop, so its property stays as it was, possibly null. Callers that iterate these properties probably need a look for null handling. The remaining sites elsewhere in the project that use these properties also still need checking. Tests should show that each load path gives arrays of the right length in the child enumeration's order, that existing contents are kept, and what a childless record returns.